Enemies in the World scene only get their patrol paths the first time World is built. The scene is cached, so the hand-off to the EnemyManager never runs again when the player leaves World and comes back, and patrolling can then break or use stale data. Every entry into World should give the EnemyManager the patrol paths that are live at that moment.

The scene switch in Game hides every other cached scene's objects, builds the target scene only if Scenes has no entry for it, and then activates its objects. The World build makes a single path with PatrolPath.myID = 1 and three waypoints. Still inside Build, it looks up "EnemyManager" and sets allPatrolPaths to an array holding just that one path. Because Build runs once per scene name, that assignment never repeats on later visits. The list is also hard-wired to one path, so any other PatrolPath in the world is left out.

I will drop the assignment from Build. In the switch path, once the World objects are active, I will set allPatrolPaths to Object.FindObjectsOfType<PatrolPath>(). That call only returns active objects, so it has to run after activation. Because other scenes have just been hidden, it should pick up World's paths only. GameObject.Find("EnemyManager") is likewise limited to active objects, so the manager must be active by then. I still need to check where it lives. A test should enter World, leave, come back, and check that the manager's paths are the current ones. Seeding Random in the test helpers will keep enemy behaviour repeatable for such checks.